In CameraFollowScript, the field holding the main camera's transform is named theTransform. That name reads as if it were the script's own transform, and readers will misjudge what gets moved. The field should be renamed to say it is the camera's transform. Behaviour must not change.

CameraFollowScript keeps a private Transform field that Start fills from PlayScene.instance.mainCamera.transform. Start also records the camera's starting y in followY. The update method clamps the boss body's y between minY and maxY and adds the difference to the camera's position. It then passes the same displacement to every ParallaxObjectScript among the children. The field is called theTransform, and in a MonoBehaviour that suggests the script's own transform. The method also uses GetComponentsInChildren on the script itself, so the two transforms are easy to confuse. I'll rename the field to cameraTransform.

The field is private, so the only references to change are the assignment and read in Start and the position update. No serialized field or other script should depend on the name. This is a plain rename, the same kind of naming cleanup going on in nearby scripts. Behaviour stays identical, so no new test is needed. Any existing check that the camera and parallax objects move by the clamped boss height change should still pass.